Code elsewhere in the project refers to game object kinds by readable names on clGameData, such as Player, Barrier, Enemy, Boss, Mine, Zone, Tutorial, Projectile and Particle. clGameData has no such names, so that code does not compile. Those names should exist there and should keep working.

clGameData currently declares enGameMode and other types, but it has no named set of object kinds. clGameDefs holds the real numeric codes as cGAME_ELEMENT_* constants, and clAssetManager and clPlayfield key their folders on those codes. Callers that want to write clGameData.enObjectType.Mine or similar therefore have nothing to bind to. I'll add a static class of int constants, one per kind, and set each to the matching clGameDefs code. A C# enum would look cleaner, but it would force a cast everywhere the value goes into an int-keyed API. With plain ints, the names and the cGAME_ELEMENT_* values are interchangeable. The same pattern is used for clGameDefs.enElementType and clAssetManager.enAssetType.

There is one edge case. Particle maps to cGAME_ELEMENT_PARTICLE, the same code that enElementType.PlayElem uses. This is probably intended, since both name particle elements, but it is worth confirming. A test should check that each enObjectType value equals its clGameDefs code, and that callers building assets by these names land in the right folders.